The notify-icon menu opens the charge page and the wallet page with two different browser binding types, CHARGE and MY_WALLET. The wallet page and the charge page should share one browser window, because a user tops up from their wallet. Opening either entry should then move that same window to the requested page.

Right now the charge handler calls WindowManager.Show<BrowserViewModel> with WebPageConst.Charge and the CHARGE binding type. The wallet handler passes WebPageConst.MyWallet() with MY_WALLET. Both set IsOpen to false first, and the charge handler then assigns vm.Address again. The comment explains why: if an existing browser window is reused, the assignment moves it to the requested page. The binding type is probably what decides which window gets reused, so two separate types keep these pages in separate windows. The BrowserBindingMultiUrlType enum is being reorganised, with Usual, None and DefaultUrl folding into NORMAL elsewhere. So I'll give both calls a single combined CHARGE_MYWALLET value. I won't add special reuse logic in this handler.

Once both calls share the same type, the vm.Address reassignment is what makes switching between the two pages work. I still need to confirm that the wallet branch also sets Address after Show; its body past the null check needs a look. I also need to check whether any other callers still use CHARGE or MY_WALLET, since those values may go away. A test should open charge, then open wallet, and check that only one browser window exists and that it shows the wallet URL. It should do the same in the reverse order.